When another script swaps the materials on highlighted renderers, the selection highlight component overwrites those new materials with the stale cached originals when it re-initialises. It should keep externally assigned materials and re-capture them, so the highlight survives material swaps without undoing them.

Right now, when `needReInit` is detected, the component remembers `prevState`, sets `State` to `SelectionState.None` and calls `StateChanged()`. Only after that does it clear `_originalMaterials`. Going to None while the stale cache is still set probably writes the cached originals back onto every renderer in `ApplyTo`. That includes renderers whose material something else just replaced, so the new material is lost and `Init` then re-captures the old one.

I'll restore by hand and only where it is correct. For each index, if the renderer's `sharedMaterial` is still the highlight copy, `ReplaceMaterials[_originalMaterials[i]]`, I put back `_originalMaterials[i]`. Otherwise I leave the renderer alone. Then I null the cache before going through None, so `StateChanged` has nothing stale to restore, and after that I reapply `prevState` as before. This relies on `_originalMaterials` lining up index for index with `ApplyTo`, and on every cached original having an entry in `ReplaceMaterials`. Both are probably guaranteed by `Init`, but I should check.

A test should cover two renderers, one swapped externally and one not, and check that the swapped one keeps its new material and gets highlighted from it, while the other behaves as before.